There is no test today showing that a passcode the server has paused or revoked stops the home page before it touches any folder. A user under such a policy who opens a folder should see the policy message, not a folder error. That rule matters because it enforces usage policy, so it should be pinned by a test that fails if it regresses.

The existing tests sign in through `Ui.Enter` with an `Ui.Session` token. A session can also carry a `policy` map with `revoked` and `pausedUntil`. When such a session arrives, a dialog announces the policy. After that the home page should refuse to open any folder. I want a test that proves this gate comes before any folder check. The clearest way is to point the folder box at a path under `Ui.Home` that does not exist. If the gate were skipped, the status would become a "does not exist" error instead of the policy text.

I loop over revoked true and false inside one test, because the setup is identical and only the expected prefix differs. Revoked expects "This passcode was revoked for usage-policy violations." and paused expects "Paused until ". When both flags are set, revoked should win. `pausedUntil` is set ten minutes ahead so the pause is still active. I close the announcement dialog through `Ui.OnDialog<Dlg>` and wait for it. I wait for `claudeSearched` first so the startup search doesn't race. Each pass signs out so the next pass starts clean.